Building a ContextMap from an empty token string fails instead of producing an empty map. A null token already yields an empty map, so an empty string, which means the same thing (no context entries), should act the same way and not break callers.

The ContextMap constructor treats only null as "no entries". For any other token it splits on '|', turns each piece into an Entry with the meta model, and keys the result by Entry.Key(). Splitting an empty string still returns one empty element, so an Entry is built from "" and probably fails while parsing, or at best gives a meaningless key. Switching the null check to string.IsNullOrEmpty sends both null and "" down the existing path that falls back to EmptyDictionary.Default. The lookup indexer needs no change.

I am not also filtering empty pieces from the split, for example with StringSplitOptions.RemoveEmptyEntries. That would quietly accept malformed tokens such as "a||b". I only want the fully empty token covered. Whitespace-only tokens are still passed to Entry as before. A test should build a ContextMap from "" and from null, and check that looking up any pair of asset types takes the not-found branch for both.